When an address is created for a person, the record that links the address to that person is saved without an inclusion date or the user who made it, so that audit information is missing. The link should record when it was made and by which logged-in user. Deleting an address should also stop writing a misleading "address added" log entry.

In the create action, `endereco.EnderecoPessoas` is filled with a new `EnderecoPessoa` that has only `IdPessoa` set. So `DataInclusao` and `IdUsuarioInclusao` stay at their defaults. `usuario.IdUsuario` is already available there, because the address itself gets `IdUsuarioCriacao` from it. The simplest fix is to set the link's `DataInclusao = DateTime.Now` and `IdUsuarioInclusao = usuario.IdUsuario` where the link is created. I prefer this over filling them in later with a separate query. The controller test should read the `EnderecoPessoa` for the new address and check two things: that `DataInclusao` falls within the last minute, and that `IdUsuarioInclusao` matches the admin user who posted.

The delete action loads `enderecoAntigo` with `FirstOrDefault` next to `FindAsync`, solely to call `Logger.AdicionaEndereco` after the soft delete. That call logs an "add" for what is really an exclusion. The extra query may also return the same tracked instance, so the old and new values would probably be identical anyway. I'll drop both the query and the log call rather than invent a new log type. Whether exclusions need their own log entry is still worth a look.